In SaveReg, the variable that briefly holds each registry key before a deeper subkey is opened is called newKey. That name is misleading, because the variable always holds the parent key that is about to be closed, not a newly created one. It should be renamed so the Exec/shell/open/command walk reads correctly and is easier to maintain. Behaviour must stay exactly the same.

SaveReg builds the Exec\shell\open\command chain under the class key one level at a time. At each level it creates the child with CreateSubKey and closes the returned handle at once. It then keeps the current handle in a temporary variable, reopens ex_key on the child for writing, and closes the temporary. The temporary is named newKey, but it never holds anything new. It always holds the parent being released, so a reader could wrongly think a fresh key is being closed and ask whether the child handle leaks.

I am renaming it to parentKey at its declaration and at its six uses. I am not restructuring the sequence, for example into nested using blocks or one CreateSubKey call with the full path. That would be a behaviour change, and this is only meant to make the names match what the code does. The order of calls stays the same: create, close, save the parent, open the child, close the parent. Nothing outside the method uses the local, so no other code needs to change. No new test is needed beyond checking that the registry keys and the command value are written exactly as before.